Importing a guarantor or insurer into a visit leaves extra rows behind. When the grid shows the visit's own GUARANTOR or INSURER table, the import should add exactly the chosen record and nothing else. When the grid is bound to a different table, the row passed to it should be the record just imported, not an older row the visit already had.

After the merge and reload, the click handler takes the first row of `dt` through `dt.Select().FirstOrDefault()`, where `dt` is the visit's merged GUARANTOR table. It then calls `LoadDataRow(dr.ItemArray, true)` on the table behind the grid's `DataView`. Two problems come from this. First, the first row of `dt` may be a guarantor the visit already had, not the one just imported. Second, when the grid's table is `dt` itself, the row is fed back into its own table. If no primary key matches, `LoadDataRow` adds a new row, so we probably end up with a duplicate. The insurer import follows the same path and has the same flaw.

I'll take the row from `dtToImport` instead. I'll also skip the `LoadDataRow` call when `((DataView)mLinkedDataGrid.DataSource).Table` is the same object as `dt`, because the merge has already put the record there. Comparing the table references is enough for that check. The rest of the flow stays as it is: selecting the last position, clicking the MoveDownButton and reporting to the linked data table. An empty import still skips the call, because of the null check. I'll make the matching change in the insurer button and update both header comments. The tests should fix the exact row counts after an import: two GUARANTOR rows where the visit had one, and a single INSURER row.